Loading models by id is broken in two ways. When a specific model id is requested, the lookup returns an empty container even though matching rows exist. When event types are loaded and the filter id is null, the code throws instead of loading. A null filter id happens when the IncludeEventTypes flag is absent or there is no ViewId. Requested models should come back, and a missing filter id should mean "whole model", like -1 does.

In the consistency check, the expression `!ids?.ModelId.HasValue ?? true || r.ModelId.Value == ids.ModelId` does not group the way it reads. `??` binds more loosely than `||`, so the right side of the coalesce is the whole `true || ...` part. Whenever `ids` is non-null, the result is just `!ids.ModelId.HasValue`. So as soon as a model id is requested, every row fails the check, the result is left empty, and the method returns an empty container. When `ids` is null, the check still passes, and it also passes when `ids` has no ModelId. I only need to put parentheses around the coalesce so it acts as the guard it was meant to be. Rewriting the whole condition is not needed.

In the event type loop, `includeEventTypesForFilterId.Value` throws when the nullable is null. The comment already says this happens when the flag is absent or `ids` has no ViewId. I want to compare the nullable directly. A lifted `null != -1` is true, so the null value is passed through to `ReplaceViewId`. That gives the same outcome as the -1 case, where event types are read for the whole model, and no extra branch is needed. I'll update the comment to say this.

Tests should cover four cases. A requested model id with matching rows returns those models. A row with a different id empties the result. A null `ids` returns all rows. Loading event types with a null filter id does not throw and reads event types for the whole model.